The work-site tests spell out the coloured-block resource lookup, the "Block_" plus colour plus "_Colored" name, in every assertion that checks a painted block or the brush preview. That makes them noisy and easy to mistype. The check that the heading row keeps the last colour also reaches the first list entry indirectly: it turns the entry into text and looks it up again. It should plainly select the first row. The wanted outcome is assertions that read as "this block shows its colour's coloured image", with the heading-row check selecting index 0 directly.

Right now each colour assertion in WorkSiteTests builds the resource name inline and compares Resource(...) with Pixel of a BackgroundImage. This happens after choosing the colour for the brush, after hitting the first chosen block, after hitting the second one, and inside the loop that fills all but the last block. The pattern is identical each time. I want one private shared helper that takes a colour string and returns the centre pixel of that colour's coloured-block image. The call sites then read Coloured(Colour(block)) and the name format lives in one place. I am keeping Colour, which splits the block name on the underscore, as it is, so the helper receives a colour rather than a block.

The heading-row case goes through Choose with lb_Blocks.Items(0).ToString(). Choose sets SelectedIndex to list.Items.IndexOf(item). That only lands on row 0 if the entry is a String equal to its own text. If the list holds some other kind of object, IndexOf probably returns -1. The selection would then just clear, and the test would pass without ever exercising the heading row. Setting SelectedIndex = 0 on the list states the intent directly and avoids that round trip. I am not folding this into Choose, because Choose is meant for picking a colour by name and the heading is not a colour.

The tests should still pin down the same things. The brush image stays the same object (Assert.Same) after the heading is selected. A later hit on chosen(1) paints it with its own colour's coloured image. Try_Again does not open. The menu tests are being adjusted alongside this, to check that the opened work site is visible, and that does not affect this file.